The axis drawing and label measuring code calls several shared helpers whose names say nothing about what they do: the check for an empty bounds rectangle, the difference and sum of two tick values, rotated text measurement, the call that draws the display-unit label, and the test for a hidden title or label object. Anyone reading or debugging the tick-label and radial-label logic must look up each helper to follow it. These helpers should have names that state their purpose, at every call site across the charting code, while drawing and measuring output stays exactly the same.

The horizontal tick drawing, the radial label and tick routines, and MeasureLabelSize all read alike. The horizontal tick drawing and the radial label and tick routines each have a guard that returns when the bounds are empty, via cok.MathHelper.aazg(bounds). The horizontal and radial tick loops then walk tickValues and skip a tick when Math.Abs(aayx(tickValue, neighbour)) is not exactly majorUnit. The radial loops step forward with aayz(tickValue, majorUnit) or aayz(minorValue, minorUnit). Label sizes come from ced.TextMeasurer.abfm with a rotation angle, 90 for the vertical multi-level labels. The horizontal path ends with displayUnitLabel.abby(). MeasureLabelSize returns a zero size when axis.GetScaleInfo().method_8().aang() is true. The logic is fine to follow. The names are the problem, because none of them hints at which way a subtraction goes or what a boolean means.

The plain fix is to rename these members where they are declared: aazg to IsEmpty, aayx to Subtract, aayz to Add, abfm to MeasureRotated, abby to Draw, aang to IsHidden. Every caller is then updated. I could write comments at each call site, or thin wrapper methods with good names that forward to the old ones. Comments drift out of date, though, and wrappers leave two names for one thing plus an extra call. Renaming the declaration makes the compiler find every caller for me. Before I pick each name I need to confirm the helper's real behaviour. Subtract is probably first argument minus second, but the skip check takes the absolute value, so order matters only for readers. The tick loops really do use aayz as addition. aang should be a true "hidden" test, because a true value makes MeasureLabelSize return zero.

Behaviour must not move at all, so this is a pure rename. The exact double comparison against majorUnit stays as it is. So does the 1e10 threshold in MeasureLabelSize, including its two branches, which divide by different values: majorUnit in one and tolerance in the other. That is a separate question and stays out of this change. One risk is a name collision. If MathHelper or TextMeasurer already has an IsEmpty, Add, Subtract or MeasureRotated overload, the new name could bind to a different overload at some call sites. I need to check the existing members and the argument types: Rectangle for IsEmpty, and doubles for the arithmetic.

Other files use the same helpers and change together with this one. The 3D axis drawing code uses IsHidden and Subtract, and also calls width and height getters on chartArea.method_13(), which get readable names at the same time. The tick-label measuring code uses IsEmpty, MeasureRotated and a ceiling helper on the padding. A separate radial-tick file has its own empty-rectangle check, a point accessor and a chart-area accessor, and those get renamed in the same pass. Any remaining callers elsewhere in the project still need a search.

Some names stay unclear after this, such as method_8, method_13, imethod_0, vmethod_2 and the FeatureFlags.atbg gates. I am leaving them alone to keep the change small and easy to review.

Tests should show that nothing visible changed. A render of a horizontal value axis, a radial chart with major and minor ticks, and a multi-level category axis should give the same label positions and sizes before and after. MeasureLabelSize should still return zero for a hidden axis, for a hidden scale object, and for TickLabelPosition.None. For the tick-skip rule, a test should check that a tick whose gap to its neighbour differs from majorUnit is still left out, and that evenly spaced ticks are all drawn.